After two players become friends through the server, the friend now shows up in the friend ranking, but the multiplayer rental list does not show the friend's lent hero as coming from a friend. The rental list should mark a unit lent by a friend with a visible "Friend" label. That way players can tell friends' heroes apart from strangers' when choosing whom to rent, and the friendship has a real use in play.

The current test signs up two players, sends and accepts a friend request, and checks that both appear in the friend ranking with ranks 1 and 2. Nothing yet checks that the friendship reaches the rental screen. For that, Brin needs something to lend, so instead of the plain NewPlayer helper I sign him up by hand. I give him a HERO_MASTERKNIGHT through AddEmployUnit, then enter the base and run frames 330 so his army can probably sync to the server before the friend flow begins. The rental entry on the server probably has to carry whether the lender is a friend of the viewer, and the rental menu item has to render that. This likely means changes to the server's rental query and to the client's rental list item, which I still need to look at.

In the test, once the ranking checks pass, Aria closes the menu. She gets 300 gold and a PC_KNIGHT, presumably so the battle and multiplay buttons let her through. Then she opens BattleBtn and MultiPlayBtn. The assertion looks for "  Friend\n" in RentalMenu's first grid item, item000. Brin is the only other player, so his hero should be the only entry, and it should carry the friend label. I rename the test so its name says the rental list is now checked too.